The scripted playthrough tests cover level selection and the game-over screen, but nothing checks the in-level pause panel or the clock's bullet time. We need tests that show pausing freezes the level and the timer, that resume and restart both work, and that leaving goes back to the chapter's level select. We also need a test that, for a coat with bullet time, the clock slows the world but not the player, and that bullet time ends again. Regressions in either flow would currently go unnoticed.

The existing tests drive the game through Player.Play with a seeded save from Shared.Seeded. They read output slices with Player.After and check the top screen with Top. Two flows have no coverage: the pause panel and the clock's bullet time. Both are driven by named buttons, so I can script them the same way.

For pausing, I seed twelve cleared levels so Level5 is open after swiping right. The script starts the level, pauses, and waits one step. The output at that point should show a PAUSE state with the player still at (0.0, 1.5) and the timer text at 00:00. That proves nothing moves while paused. After levelResume the game should report STARTED. After levelRestart it should be back at TAP_FOR_START with the player reset to (0.0, 0.0). Then I pause again and press levelBtn. "click levelBtn" appears twice in the script, so I need the second occurrence passed to Player.After. That slice should have SelectLevelUI on top and show "Chapter 1:".

For the clock, I seed six cleared levels and set characterId to 4, probably the coat with bullet time. I start level7, tap, and press clockBtn. Right after the press, EnterBulletTime should sound and ExitBulletTime should not yet. The player should already be at (0.0, 3.0), which shows the player still runs on real time while the world is slowed. The button list should read "pauseBtn" followed by a newline, meaning the clock is used up after one press. After one wait step, ExitBulletTime should appear. No production code needs to change.